Across the Dsf wrapper layer, every method that finds its script, process or batch handle at zero returns the literal 97. This happens in the print script's property setters and getters, and also in the image, batch, composite, rename and common classes. The value carries no meaning where it is written. It is typed as 97, 97u or 97U depending on the file, and comments keep re-explaining it. Callers and maintainers need one clearly named "invalid handle" result that every one of these guards shares. The returned value must stay exactly as it is now, so existing callers that compare results keep working.

In the print script class, each option setter starts with the same guard, and each getter has it too. The setters cover print mode, the selected print profile path, rendering intent, the CMYK profile path and gamut, the monitor profile path and proof mode. The getters cover the profile paths and intents. The guard checks `this.scriptHandle == IntPtr.Zero` and returns 97. In the getters, the out parameter is set first, to `string.Empty` or to `DppRenderingIntent.Perceptual`, before the guard runs. The comment above the first guard says a zero handle means a failed Create or a Dispose. So 97 is a "no usable handle" code, but nothing in the code says so except scattered comments.

The same bare number appears across the project. It shows up in the image thumbnail and EXIF/XMP readers, the batch Execute and SetPrintMode, the composite and batch property setters, the script serializer, and the rename class. The rename class already gives it a private constant, `RenameScriptUninitError`. That is a local fix, not a shared one, and the literal's suffix varies from file to file. I want a single definition on `DPPMWare`, named `DPP_ERR_INVALID_HANDLE`, next to the native calls whose results these methods pass through. I am not adding a per-class constant like the rename one, because each class would still repeat the value. I am also not using an entry in `DppMW.DppMWErrorDefine`. That enum holds middleware-side codes such as `DPP_MW_INTERNAL_ERROR` and has to be cast to `uint`. This code is produced by the wrapper itself, so it belongs as a plain `uint` constant. Rename's private constant can then be defined from the shared one, so its name stays and the number is no longer repeated.

The constant must be a `uint` equal to 97. Every guarded method returns `uint`, or `UInt32` in the batch classes. The bare literal 97 in this file converts implicitly because it is a constant in range. A typed constant removes that difference. I don't want to change the value. Callers may compare against 97 directly, and some comments in the batch and composite classes mention 97 by number. Those comments stay accurate, and I'll leave them alone rather than widen the change. I'll check `DPPMWare` to see whether 97 already has a name there or whether I'm adding the first one.

Edge cases are few. The getters must still assign their out parameters before the early return, because C# requires every out parameter to be set on every return path. In this file the assignments already come before the guard, and I'm not moving them. Each guard still compares against `IntPtr.Zero` the same way, so what counts as an invalid handle does not change. One composite getter has the zero-handle check written twice in a row. Both copies should use the new name. Removing the duplicate is a separate cleanup.

A test should create each script type, dispose it, and call a setter and a getter. The result should equal `DPPMWare.DPP_ERR_INVALID_HANDLE`, and the constant should equal 97. In the print getters, the test should also check that `path` comes back empty and `intent` comes back Perceptual. After that, searching for `97u`, `97U` and `return 97` should find no guard left unconverted.